The data-access and service files have built up many stale using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and triggers unused-using warnings. These directives should be pruned so that each file imports only what it actually uses, with no change in behaviour.

This file imports LanvoBex.Mobile.Data.Helpers, Data.Results, Stores.AppService.Services and Stores.ORM.Extensions. Nothing in its body appears to need them anymore, so they are probably leftovers from code that was moved or deleted. Stores.ORM, Stores.Helpers, Stores.Extensions and Data.Extension still supply types or extension methods the file relies on, so those stay. Removing a using is safe only if no extension method, type or alias resolves through that namespace. Extension methods are the risky case, because the call sites never name the namespace. So I need the compiler, not a text search, to confirm that each directive is really unused.

The same cleanup runs across the sibling app-service and local-service files. One of those files also drops type aliases and changes the named tuple elements of GetStandardCustomerInfoByTerminalIdAsync. That override has to keep matching its base declaration and the customerAppService method it forwards to, so those signatures still need checking. There is no behaviour to unit-test here. The check is a clean build with no new errors or ambiguous-reference warnings, plus the existing tests passing unchanged.